Gesture input on touch and mouse misbehaves in three ways. Two quick taps made after an earlier tap's double-tap window has lapsed come out as plain taps, not as a double tap. A drag that ends soon after a tap is reported as a double tap, and its flick is lost. When a flick does fire, its vertical direction is the reverse of a drag's: swiping up the screen reads as a flick down in game coordinates. Double taps should be reliable, a drag should never become a double tap, and flicks should point the same way as drags.

On release, GesturesTracker first checks for a double tap, then for a single tap, then for a flick. The double-tap branch only asks whether doubleTapRecording is set and doubleTapCounter is still at or above zero. It does not ask whether the release was a tap at all, so a drag released inside the window becomes a DoubleTap. Because that branch returns early, the flick check never runs on that frame. The single-tap branch flips doubleTapRecording instead of setting it. A tap made after a lapsed window probably finds the flag still true and turns it off, so the next quick tap gets no window and the pair never forms a double tap.

To fix the second problem, the double-tap branch also has to require tapRecording and a non-negative tapCounter. These are the same conditions that make a release count as a tap, so movement or a held press falls through to the flick check. To fix the first, every single tap sets doubleTapRecording to true and starts a fresh window with doubleTapCounter = doubleTapTimeGap. I am not trying to reset the flag when the counter runs out, because setting it on every tap is simpler and can't get out of step. The flick sample already flips position Y with height minus y, but it passes posDif.y unchanged as the delta. A drag negates its delta, so the flick should use -posDif.y in both delta fields, and the comment should say so.

Tests should drive the mouse through the tracker on a fixed-size screen. One test taps, waits long enough for the window to lapse, then taps twice quickly, and expects Tap, Tap, DoubleTap. Another taps and then drags upward soon after. It should see no DoubleTap, and it should end in a Flick whose Delta.Y is negative, matching the last frame's movement.